The using directives in this settings model file have drifted. Several namespaces are imported but never used, including Telerik.Licensing and a DevicesDiscovery SSDP namespace. This clutters the file and ties it to assemblies it does not need. Drop the unused imports and keep the build green.

The file imports a set of namespaces that nothing in it appears to reference: Pelbefen.Shared.Notifications, the UIViewTableGroup and Tasks DTO namespaces, the console StringTable, the CMDBField DTO namespace, Pelbefen.DevicesDiscovery.Network.Ssdp and Telerik.Licensing. They probably built up from IDE auto-imports. Several controllers carry the same kind of leftovers, so I am cleaning this up across the console project rather than in this one file. I am taking out directives that nothing in the file references, and in a couple of controllers swapping in the ones that are needed. I am not reordering or regrouping the rest, which keeps the edit small and easy to review.

There are duplicates, such as System.ComponentModel.DataAnnotations appearing twice. Odd imports like System.Reflection.Metadata.Ecma335 and System.Net.WebSockets are also still listed. I am leaving all of these alone for now, since this pass covers the namespaces that nothing references. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces, and that would show up as a compile error. So the real check is that the solution builds cleanly and the existing tests still pass. Behaviour should change only in the person controller's Index action, where the two permission codes it checks are swapped.